When a reused reserve-list cell gets a new ReserveItemViewModel whose model has the same Id as the previous one, the cell keeps its subscription on the old view model. It then misses refreshes from the view model it is actually showing. Each newly assigned view model instance should be tracked.

Today OnPropertyChanged subscribes the first time BindingContext becomes a ReserveItemViewModel. After that it resubscribes only if _resVM is non-null and the new context's Model.Id differs from _resVM.Model.Id. A cell that is recycled and handed a fresh view model wrapping an item with the same Id fails that check. This happens, for example, when the list is rebuilt after a refresh. The cell stays attached to the stale instance and ignores the live one. The Id check also reaches into Model on both sides, which assumes neither Model is null.

I want the comparison to be on the view model instance itself, using ReferenceEquals(resVM, _resVM). Equals could be overridden, so I avoid it. Reassigning the identical instance still skips the detach/attach, a null or foreign context still keeps the current subscription, and the first assignment still subscribes. The comment needs updating to match. A test should bind two distinct view models with the same Model.Id in turn. It should then check that only the second one's refresh reaches the cell, and that rebinding the same instance does not double-subscribe.